When the XML serializer writes a BlockParamDef, it always treats the BlockTypeSpecificDef elements as absent. That happens even when the collection holds entries, so that data drops out of the dumps. The property should report the elements as present exactly when there are any, so they round-trip correctly.

Right now `BlockTypeSpecificDefSpecified` is a getter-only auto-property with no initializer, so it always returns false. `XmlSerializer` reads a `*Specified` property to decide whether to emit the matching member. A permanent false means the `BlockTypeSpecificDef` elements are never written, whatever `_blockTypeSpecificDef` holds. The backing field also starts out null, so callers probably have to create the collection themselves before adding anything.

My fix is to make the getter computed: true when the collection is non-null and non-empty. I'm choosing this over a settable flag because a flag could drift out of step with the actual contents. I'll also initialize the field to an empty `Collection`, so deserialization and callers can add items straight away. If something later assigns null, the null check still keeps the getter from throwing. Tests should cover three cases: an object with one entry serializes the element, an empty collection omits it, and a round trip keeps the entries.